The secondary goal controllers compare the AI difficulty against three differently named enums: ECharacterDifficulty (Rookie/Veteran), AIDifficulty and EAIDifficulty (Easy/Hard). Gladiator should check difficulty against the same single AI difficulty enum as the other modes, with unchanged defensive behaviour, so the code is consistent.

Right now SGC_Gladiator's update lets UpdateDefense run only when the bot is not already in defense mode and DataManager.Instance.AIDifficulty is below ECharacterDifficulty.Veteran. UpdateDefense itself reacts to a close enemy only on Rookie. Other modes like Soccer, Moba, TDM and KTA write the same checks with AIDifficulty.Hard/Easy or EAIDifficulty. I'm moving all of them onto one name, EAiDifficulty, so DataManager.Instance.AIDifficulty is compared against one type everywhere. In Gladiator that means Veteran becomes Hard and Rookie becomes Easy, in both the caller gate and the close-enemy check.

This only holds if Easy lines up with Rookie and Hard with Veteran, and if the ordering still keeps only the lower levels under Hard. I need to check the enum's declared order, because the less-than comparison depends on it. Flag, Graal, ArmsRace and Domination get the same rename, and other files that use the old names still need a look. A test should pin down that Gladiator defends within sqr distance 7 on Easy only, and that it never defends on Hard.